Gradient parsing reads its coordinate attributes through an extension-style float conversion on the attribute. That call form needs to go, and gradients must still parse exactly as before. Linear x1/y1/x2/y2 and radial cx/cy/fx/fy/r should parse to the same values, with missing attributes still defaulting to 0.

Today the linear gradient reader calls GetFloatValue(0) as an extension directly on xElement.Attribute("x1") and the others. Attribute returns null when the attribute is absent, so the call leans on the extension accepting a null receiver and falling back to 0. The radial reader uses the same pattern for cx, cy, fx, fy and r, and its comment says fx and fy default to 0, not to the centre. The need is to stop depending on the extension form for this conversion. Probably the method is becoming a plain static helper, or the extension resolution is ambiguous. I'll call XmlUtils.GetFloatValue with the attribute and the default instead of adding a using directive or renaming. The explicit call leaves nothing to method resolution, and both arguments stay the same.

The edge case that matters is the missing attribute. The static form must still accept a null attribute and return the default. GetValue calls for id and gradientUnits stay in extension form. I also need to check every other GetFloatValue caller in the project, since the radial reader changes alongside this one. A test should pin down that a linear gradient with no coordinates yields (0,0) start and end points, that explicit values parse correctly, and that a radial gradient without fx/fy gets a focus of (0,0).